Across the generated Bond serializers, the local in each ReadUntagged method that holds whether the reader supports CAN_OMIT_FIELDS has a different, misleading name (__firstField__, useBase, isBase, tagOmitted, lenient, and others). It should have one consistent name that says what it means, so readers aren't misled.

In this ReadUntagged the boolean __firstField__ holds reader.HasCapability(Protocol.CAN_OMIT_FIELDS). Each of the four fields (m_aggregatorHeader, m_queryResponseBody, m_perfInfoBlob, m_resourceUsageData) is read only if that flag is false or ReadFieldOmitted returns false. The name suggests something about the first field, yet the flag gates every field. Other classes call the same value useBase, isBase, tagOmitted, isMutable, hasDefaultValues, setDefaults, schemaless, lenient or isOpt, and none of those say "the protocol can mark fields as omitted."

I'm renaming it to canOmitFields here and in every sibling class, not just this one, so the pattern reads the same everywhere. Only the identifier and its uses change. The condition stays the same, the short-circuit order stays the same, and the Reset/ReadStructBegin sequence stays the same. That makes it a pure rename. The existing round-trip tests, with readers that do and don't have CAN_OMIT_FIELDS, should still pass without changes.